When the selected issuer series contain two rows with the same series key, the duplicate row is treated as a whole-carrier or whole-issuer selection. This pulls extra series into the national ticket report. A repeated series key should just be ignored, so the report covers exactly what the user picked.

The loop over selectedIsseuerSeries puts a row straight into IssuerSeriesHash when it has an IdIssuerSeries and its IssuerSeriesKey is not already present. Both tests sit in one condition. A row that has a series id but a key already in the hash therefore fails the test and drops into the else branch. That branch is meant for rows with no series id. The comment says it treats a missing issuer as the whole carrier and expands to every series of that carrier or issuer. A plain duplicate therefore widens the selection, and the old comment even describes this as intended.

I will split the condition. The outer test becomes only IdIssuerSeries.HasValue, and the duplicate check moves inside it, so a repeated key is skipped silently. The else branch then only ever sees rows without a series id. Tests should cover a duplicate keyed row: the hash holds a single entry and there is no carrier expansion. Rows without a series id should still expand as before.